The pending-request cancellation in PendingCancellableRequestor is not thread-safe. If requests are being started while pending requests are being cancelled, or while the requestor is being disposed, a new request can link to a token source that is mid-replacement or already disposed. It can also lock on an object that is being swapped out from under it. Starting requests, cancelling pending ones and disposing the requestor should be properly serialized. Each request should then link to a live token source, and cancellation should never miss or crash in-flight work.

Right now DoRequest reads _pendingRequestsCts and builds a linked source from it with no synchronization at all. The cancel-pending method calls Cancel outside any lock. Then, inside lock(_pendingRequestsCts), it disposes that source and assigns a fresh one. The dispose path locks the same field and sets it to null. Locking on the field's own value is the core mistake. Once the field is reassigned, a second thread locks a different object, so the two never exclude each other. Meanwhile DoRequest can grab the token of a source between its Cancel and Dispose calls. It can also catch the field after disposal, or even null, which makes reading its Token throw.

I'm introducing a dedicated readonly lock object that never changes identity. DoRequest, cancel-pending and dispose all synchronize on it. In cancel-pending I move Cancel inside the lock too. That way, once a request has linked, it either sees the old source and gets cancelled, or sees the new one; it never sits in between. I keep the existing try/catch around Dispose and the warning log, just nested inside the lock. The lock in DoRequest only covers creating the linked source. The awaited call to NextRequestor stays outside it, so requests don't serialize against each other.

One edge case remains. After dispose the field is null, so a later DoRequest still fails, though now with a clear null rather than a race. Tests should run concurrent DoRequest and cancel-pending calls and check that every request started before cancel is cancelled and that none throws ObjectDisposedException.